Downloading a message attachment in the file data-access code no longer lines up with the shared request and HTTP base types. The request now carries the attachment's name as `AttachmentName`, and downloads go through the general endpoint set. This code should follow suit so that attachment download and caching keep working with the correct file name and extension.

Right now `DownloadFileAsync` passes `request.FileName` to `RunFileActionAsync`, and the cache path is built from the attachment cache folder, `request.Id` and the lower-cased extension of `request.FileName`. `CacheAsync` fetches content through `SendGetResponseAsync` with `PathProvider.MessageAttachmentsEndpoint(id)`. The messaging repository now reads `request.AttachmentName` and downloads with `GetAsync(EndPoints.DownloadFile(id))`, so this file is the one still using the old names. The fix is to rename the request member in both places and switch the fetch to `GetAsync(EndPoints.DownloadFile(id), null, true)`. I keep the same null and true arguments so the call shape stays as it was. I'm not adding a compatibility shim for the old member because there's no second consumer to justify it.

An attachment name with no extension gives an empty extension. The cached file is then named by id alone, and that still works. The call to `RunFileActionAsync` is still not awaited, and the file-system repository now returns a Task from it, so it probably needs a look. A test should check that the cached file path ends in the lower-cased extension of `AttachmentName` and that the download hits the `DownloadFile` endpoint for the id.